The bomber never targets the fourth watch tower: its random pick only ever lands on towers one to three. If only the fourth tower is left standing, the bomber has nothing valid to choose. It should pick evenly among all four towers and go after the fourth when the others are destroyed.

In BombermanScript, selectWatchTower is set with Random.Range(1,4) at start-up. It is set the same way again in the else branch of each switch case, which rerolls when the chosen tower can't be used. The integer overload of Random.Range excludes its upper bound, so the result is always 1, 2 or 3. The switch has four cases that reroll, probably one per tower, so the case for tower 4 is never entered. With towers one to three gone, every reroll lands on a dead tower and the bomber never settles on BombZone4Trigger.

The fix is to raise the exclusive upper bound to 5 in all five places. That gives 1 to 4 and matches the four cases. A single shared helper would stop these copies drifting apart again, but I'll keep the edit minimal. The combat test should destroy the first three towers and assert that the bomber's SelectedWatchTower is BombZone4Trigger.